Code in 005_NcEditorWPF and 013_WiseCamTubeUI sends editor messages that the NcEditorMsg enum does not have. Some callers name the members directly, for example ADAPTER_GET_ENTITY, EditorMsgTubeAutoTech, the NCME_* and UBTCreate_TubeWeld_* messages, and GetCurrentCultrue. Two others send only the text keys "GetDefaultLayersXml" and "InitLayerParam". Until the enum has all of these, the direct references do not build. The keyed sends are silently dropped and answer 0. The enum needs a member, a text key and a distinct value for each message, so both projects build and every message reaches the engine.

NcEditorMsg is the table the bridge to the engine is built from. Its static constructor walks every public field of the enum. For each one it records the value, the MSGAttribute key and the TargetIdAttribute id in routeByMsg, and it fills msgByKey from the keys. When SendNcEditorMsg(string, ...) gets a key that no member carries, it sends nothing and returns 0. OnUpdateCmdMsg with an unknown key returns false. The enum currently ends with IDCMD_CLEAR_SOARKERFCRC = 54772.

The messages the two UI projects use are simply missing from it. For callers that write NcEditorMsg.X, this is a compile error. For the two callers that pass "GetDefaultLayersXml" and "InitLayerParam", nothing fails loudly. The message just never reaches the engine, and the caller reads back 0 as if that were the answer.

I'll add the members at the end of the enum and give each an MSGAttribute key. For members the callers name directly, the key is the member name itself. That keeps the one naming scheme and lets a keyed send of the same name work too. Spellings such as GetCurrentCultrue and SetCurrentCultrue stay exactly as the callers write them, because changing them would break those callers. For the two keyed messages, the key has to be the string the callers already pass. The member names, TM_GET_DEFAULTLAYERSXML and TM_INIT_LAYERPARAM, are my choice, since nothing calls them by member name.

I could leave the callers on raw integers or strings, or put these messages in a separate enum. Either way the adapter would not see them, because it reflects over NcEditorMsg only. One table also keeps keys and values checkable in one place.

The values need care. routeByMsg is keyed by the enum value. If two members shared a value, the second would overwrite the first's key and target, and one of the messages would go out with the wrong key. I'll assign the next free values from 55426 upward, in sequence, and mark each one in a comment as assigned here. Before settling, I still need to confirm nothing in the enum already uses 55426 through 55459. I also need a look at whether the engine dispatches on the number or on the key. If it dispatches on a fixed number for any of these, the number has to match the engine's rather than be chosen freely.

Keys must be unique too, since msgByKey silently keeps the last entry. The adapter's own comment says keys are unique across NcEditorMsg, so I'll check that none of the new keys clashes with an existing one.

None of the new members gets a TargetIdAttribute, so the adapter routes all of them as target 0, the command route. That is probably right for messages like EditorMsgNewBlankEditor. The NCME_* and UBTCreate_TubeWeld_* ones deserve a look at how the engine side expects them, because some may belong to a view or document target. I'll leave that open rather than guess.

Beyond this file, the callers in 005_NcEditorWPF and 013_WiseCamTubeUI should build against the enum without edits.

A test should do three things. It should reflect over NcEditorMsg and assert that all values and all MSGAttribute keys are distinct. It should check that each new key, including "GetDefaultLayersXml" and "InitLayerParam", maps to its member through the adapter's lookup. It should confirm that an unknown key still answers 0 from SendNcEditorMsg and false from OnUpdateCmdMsg.